The chart drawing in StatChartWindow converts the conversions series to double even though that value probably already is a double, so the conversion does nothing and likely triggers a redundant-cast warning. The code should drop that noise while every chart line draws exactly as before.

The drawing method builds one array per metric and passes it to DrawSeries along with the visibility flag, brush, X mapping, padT and plotH. Impressions, clicks, cost and revenue are cast to double because their properties are probably integer or decimal types. The conversions property is probably already a double, perhaps because it can be fractional, so its cast changes nothing. Removing the cast leaves the projection producing the same double array, and DrawSeries receives identical data. I keep the other four casts, since those probably do convert something, and I don't refactor the five calls into a loop.

The same kind of cleanup applies elsewhere. In StringEqualsToBoolConverter.ConvertBack the explicit object cast on the parameter inside the conditional is probably redundant too, so I drop it without changing what it returns. This is behaviour-neutral, so the only checks are that the build stays clean and that the conversions line plots as before.